Building an OleDb command and filling its "?" parameters in order is written out more than once. The lot entry form keeps its own private helper for it, and the startup module repeats the same loop by hand when it loads an existing lot in "edit" mode. Inside the form's save routine, the square-area field and the six price fields are each parsed to a decimal by two separate copies of the same logic. I want one shared way to bind parameters that any module can call, and one parser for numbers in the save routine. Loading and saving lots must behave as before.

Today `m_Save` in `frmВводЛлот` parses `txtbox_Sqrl` with an inline `Decimal.TryParse` at the top. Further down it defines a `price` lambda that does exactly the same thing for the six price text boxes. The form also owns a private `m_Команда(cn, sql, values)`. That helper makes an `OleDbCommand` and calls `AddWithValue("?", value)` for each value in order. Separately, the startup module `Запуск` builds the edit-mode `SELECT * FROM Лоты WHERE ...` command and adds its six key parameters in a hand-written loop. The logic is the same, but it is copied because the helper is private to the form.

The real need is to put parameter binding in one place. `m_Functions` already holds shared helpers, such as the date-literal formatter, so `m_Команда` goes there as a public module function with the same signature and body. Because VB module members are visible across the project without qualification, the form's existing calls keep compiling once its private copy is deleted. I do delete the private copy rather than keep both. A form member with the same name would shadow the module function inside the form, and the two could drift apart without anyone noticing. In `Запуск`, the loop becomes a single call with the same SQL text and the same value array, in the same order. Order matters because OleDb binds "?" parameters by position, not by name.

For the decimal parsing, I lift the lambda to the top of `m_Save` and give it a neutral name, `number`, since it no longer parses only prices. `sqrl` then comes from `number(txtbox_Sqrl)`, and the INSERT values use `number(...)` for the six price boxes. The result is the same: `TryParse` in the current culture, and 0 when the text does not parse. The early validation returns about the lot number, the forestry selection and so on stay in the same order. The area is still computed before them, just as it is now. I considered a shared module-level parser too, but it is only used here, so a local lambda is enough.

Edge cases are the same as today. Blank or non-numeric text in any of these boxes is stored as 0. The startup query still passes `CDate(frm.aukDate)` and `CInt(args(4))`, so any conversion failure there surfaces exactly as before. `AddWithValue` still infers the parameter types from the boxed values.

Other places in the project may also build parameterised OleDb commands by hand. They probably deserve a look so they can use the shared helper too, but I am not changing them now. I need to check that no other form defines its own `m_Команда` that would shadow the module version.

For testing, opening an existing lot in edit mode should fill the form exactly as before. That confirms the six key parameters still bind in order. Saving a lot should insert the same row values, including the area and all six prices. An empty or invalid area or price should still be stored as 0, and the saved rows for the usage types must be unchanged.